The loader scene's builder repeats work that shared setup already does. It sets serialized values that the components probably already default to, and it assembles its own canvas and splash by hand. The scene should be declared minimally, so that defaults and shared construction live in one place.

Right now the loader builder passes "placementId" "video" to UnityAds and "debug" false to Loader. It then creates a "Canvas" through Kit.Ui, adds a Canvas component itself, places a "Splash" image and hangs Kit.LoadingBar under that canvas. The same pattern shows up in the intro and menu builders: a hand-added Canvas after Kit.Ui, background images, and literal field values such as fade time, slider maxValue and layout spacing. Those values are probably already what the components or prefabs carry. That duplication means two sources of truth.

I drop those overrides and let Kit.LoadingBar(null) own its root. I still need to check that the loading bar helper copes with a null parent, builds its own canvas, and covers what the splash image did. I also need to confirm that UnityAds and Loader really default to "video" and false. A test should load the loader scene and check that the loading bar renders and Loader receives ggc, sound, cheats and ads.